When inpatient settlement (41) or compensation settlement (48) fails at the confirmation step, the trade is cancelled and an error message is shown. But the parsed reply row is still returned, so callers can't tell failure from success except by the zero amount. Failed confirmation should return no row.

Right now, in both the settlement path behind GetYb41 and the compensation path behind GetYb48, the reply row is parsed from astr_jysc_xml before Iconfirm is called. If Iconfirm fails, the code calls Icancel, shows "住院结算不成功，请重试!" or "补偿结算不成功，请重试!", and leaves dBxje at 0. The parsed drOut is still handed back, and the comments say so outright. Any caller that checks drOut for null will treat a cancelled trade as settled. The simplest fix is to set drOut to null right after the cancel and the message in each failure branch, and update the two comments to match. I'm not going to stop parsing before confirmation, because JsBxje needs drOut on the success path.

The existing 41 test expects NotNull, so it should now assert Null. I'm adding a 48 case to that test. It presets drOut to a non-null row so the null result is clearly produced by the call and not left over. It checks for the single compensation message and that the uncertain-trade record for "48" contains no "<row>".